When the route searcher isn't ready yet, building a path returns NO_PATH but leaves the walker's old path, state and goal in place. Rebuilding also claims the path changed even when it didn't. A refused build should leave no stale path or goal, and rebuild should report a change only when there is one.

In BuildPathTo, when GetPathfindingSearcher returns null, the method returns NO_PATH at once and touches nothing else. CurrentPath, State and CurrentMapObjectif still describe the previous goal, so the walker behaves as if it still had a target. I'll make that early return also set an empty CurrentPath, set State to NO_PATH and clear CurrentMapObjectif. That matches what the existing test expects of a walker with no path: State is NO_PATH and the goal is null.

RebuildPath copies the old path and compares it with oldPath.Equals. That compares references, and the copy is always a different list, so the result is true whenever a goal existed. I'll compare entries in order with SequenceEqual, which needs System.Linq. Then a rebuild that gives the same path reports false. A refused build that started from an empty path also gives false.

A test should check that a build refused because the routes aren't ready returns NO_PATH, leaves the goal null, and that RebuildPath then returns false. It should also check that after a successful build, an immediate RebuildPath returns false.